Tracking type names are non-English identifiers, and status names don't say what they mean. Both are stored as strings and matched on by upload code. Also, one record whose ID lacks a leading date can abort the whole daily upload. Uploads must still complete.

In its initialization this class fills DicTrackType, keyed by TrackType names turned to strings. Each record's trackType is matched against those keys to pick the type its trackData is deserialized into. The enum members are renamed to OnlineTime, BookOpen and ResourceOpen. So these three keys must follow, or lookups fail. The check in the closing code that picks out resource records must follow too. TrackStatus moves to Waiting/Closed, which the existing comment about records left Waiting already uses. Rows already in a user's database hold the old strings. Whether they need migrating probably needs a look.

The upload filter runs ParseExact on the first 8 characters of trackID. An ID like "res-3" would make it throw and stop the batch. It should skip such records instead, using a length check and TryParseExact. A test should cover three records. A closed record from 2020 gets uploaded, with its fields reaching the server. A record from today stays Closed. A record without a date stays Closed and doesn't block the others.